When I change a finding in an open checklist, its row in the checklists table does not match what I see if I load the same file fresh. Open CAT counts ignore severity overrides. Percent complete does not always follow the finding-details setting. A checklist file holding several STIGs is not updated per STIG. The modified date stays old. After a save, each row should show exactly what a fresh load of that file shows, while keeping its place in the grid and its checkbox. A checklist saved under a new name should replace the old row in the same way.

Today `ApplyFileChangeAsync` has two paths. If the message carries a `NewFilePath`, it removes the old rows and loads the new file. Otherwise it takes the numbers the editor computed in `BuildProgressChangedMessage` and writes each non-null one into the matching `_rows` columns. It then calls `Fill`, saves state and refreshes the status. The trouble is that the editor computes these numbers differently from the loader. It counts open CATs by `OriginalSeverity`, not the override. It counts over all of `ChecklistItems` instead of by STIG. Its percent-complete rule only asks for finding details on Open items. And the same values go to every row of the file. So the table drifts away from what a reload would show, and nothing in that path touches the file's modified date.

I could patch the editor's arithmetic to match the parser. That would leave two implementations to keep in sync, and it still would not split a multi-STIG file into its rows. The simpler rule is to always read the file again through `LoadFilesAsync`, using `NewFilePath ?? OldFilePath`. Then a rename and a plain save take the same path. The editor's message can shrink to just the path, and I will change `BuildProgressChangedMessage` to do that. Before removing the rows I record the index of the first one and whether any of them was selected. After loading, I move each row for the path back, starting at that index and clamped to `GridFiles.Count - 1`, and give each the old selection. If any row was checked, all the new rows come back checked. That seems right when one file produces several rows. I expect `RemoveItems` and `LoadFilesAsync` to keep the saved state and status current, since the old explicit `SaveState` and `RefreshStatus` calls go away. I still need to check that.

Removing rows and awaiting a load is not atomic. Two saves close together could each remove rows and load, leaving duplicate rows or none. I will wrap the whole method in a `SemaphoreSlim(1, 1)` and look the rows up inside the lock. That way a later save finds the rows the earlier reload put back and reads the file once more. The early return when no row matches still has to release the lock, which the `finally` block covers.

Separately, a checklist saved under a new name should keep its editor tab, so the page should follow the view model's `FilePath`. A test should edit a .ckl with an override and a .cklb holding two STIGs, with the finding-details setting on. It should wait until the modified dates change, then compare every row with a fresh view model's load of the same files. Row order and selection after the reload are worth pinning too.